Starting a quest costs the player nothing today, so energy never limits play. Starting one should spend that quest's energy cost. A player without enough energy should be refused and told why, and spending must not throw away refill progress already under way.

Right now StartBattle in DungeonConfirmLayerHandler calls GetBattleForQuest and goes straight to the battle scene. It never checks or charges energy, and GamePlayer has no way to take energy off. I want a GamePlayer method that reads the live value from GetCurrentEnergy, refuses when that is below the amount, and otherwise stores the reduced value and marks the player dirty. Energy exactly equal to the cost must still be allowed.

The tricky part is the refill clock. Setting m_energyTime to now on every spend would wipe out the seconds already earned toward the next point. So when the player is below max, I advance m_energyTime by the whole points that have refilled since it was last stored, which keeps the partial progress. At or above max no refill is running, so the clock starts at the current timestamp.

The caller reads the quest's level_stats Energy. On refusal it shows the not-enough-energy popup, tracks out-of-energy, and stays put. A test should pin down three things after a refused start: the scene is still main, the popup exists, and the energy is unchanged.